Tidy the GameManager1 code by removing throwaway local variables such as `temp` that are assigned once and used once right after. They add noise and shadow-prone names like `temp` without making anything clearer. Behaviour must stay exactly the same.

In the Single-mode branch, the code computes `temp` from `SingleSongName.ToUpper().Replace(" ", "_")`. It then clears `stringbuilder`, appends "IDS_" and appends `temp` to build the localization key. In the Endless branch guarded by `HasSpawn == false`, it copies `SongDuration` into `temp` only to pass it to `SongSlider.DOValue(1, temp)`. Neither local is reused, so both can be inlined at their single use.

Order matters only in the first case. The upper-casing moves from before the `Remove` to after the "IDS_" append. That is harmless because `SingleSongName` is a plain read and `stringbuilder` does not depend on it, so the resulting key is identical. The same cleanup applies to sibling partial-class files, such as `jumpCount`, `startPanelColor` and the per-branch `temp` random rolls, and I'm keeping each of those semantically identical. A test should confirm that a song name with spaces still yields the same "IDS_…" key and that the Endless slider tween still spans `SongDuration`.